Each screen test class builds its own copy of the loading window prefab, and the dialog window is built the same way in its test class. A new test that drives the title screen against a running server needs both, plus a started UI Root. The loading window's setup should live in one shared helper that every screen test uses, and it should be complete enough for flows that go past the title screen.

Right now NavigationTests has a private static LoadingPrefab that registers the "UIWLoading" prefab under "_UIResources/Prefab". It wires only rootMain, rootSimpel and the Message label. DialogAndGuideTests keeps its own private Dialog builder in the same way. The new server-backed title screen test needs the loading window, the dialog and a UI Root with UIManager set up past its launch all at once. Copying these builders a third time would let the copies drift apart. So I'm moving LoadingPrefab into ScreenKit as a public helper, next to Dialog and a StartScreens helper that uses both. In this file the only changes are that the local method goes and the two tests call ScreenKit.LoadingPrefab() instead of it.

The shared version is probably used on flows that run UILoading further than these navigation tests do. That is likely why it also sets leftPoint, RightPoint and three dots in ListRollChild; those wiring details belong with the helper, not in this file. Once the local helper is removed, nothing else in this file should need it. Both navigation tests should behave exactly as before, still pushing loading and title and popping back, and still going from splash to StartUI.